The folder picker dialog loses the user's choice when the app runs under Mono. A user picks a folder in the tree and confirms. After the dialog closes, the code that reads the chosen path finds no selection. This happens because a Mono tree view forgets its selected node once the closed dialog's handle is released. The result is a spurious "nothing selected" warning, or a null failure when the path is built. The wanted outcome is that the folder the user picked is returned reliably after the dialog closes, on Mono as well as on Windows, with the same root and Photos/Models validation as before.

Right now every decision about the chosen folder reads folderList.SelectedNode directly. CheckSelectedFolder uses it for the null check, for comparing the Tag against the root string, and for the Photos/Models comparison after TransformInventorPath. The property that returns the path calls CheckSelectedFolder first and then reads folderList.SelectedNode.Tag again. That works as long as the tree still holds its selection when the caller asks. Under Mono the tree drops that state once the dialog is closed and its handle is destroyed. The caller only asks after the dialog has closed, so it sees null and gets the "no folder selected" path, or worse.

I don't want to rework how callers read the result or force them to query before close. The least invasive fix is to remember the selection myself. I'll subscribe to folderList.AfterSelect in the constructor after PopulateFolder, and store e.Node in a private field. Then I'll add a private SelectedNode property that returns that field, falling back to folderList.SelectedNode when the field is null. The fallback matters: PopulateFolder receives a select argument and probably preselects a node. I attach the handler after that call, so a preselected node may never go through my handler. Reading the tree's own selection covers that case while the handle is still alive. Every folderList.SelectedNode read in CheckSelectedFolder and in the path getter then switches to SelectedNode, so validation and the returned path agree on one node.

One edge case remains. If the user only accepts the preselected node and the dialog closes under Mono, the fallback may still see null. Whether the preselection fires AfterSelect needs a check in PopulateFolder. A test should pick a node, close and dispose the dialog, then read the path and expect that node's transformed Tag. It should also confirm that the root and Photos/Models rejections still apply to the remembered node.